The design-plate visuals no longer agree with the rest of the graphics code on how drawing quality is expressed. This file still checks an older picture-quality enum and refers to a loading namespace and qualified 2D point and polygon types. The sibling visuals now compare against the drawing-quality type that the graphic object layer exposes. The file should decide between the line view and the picture view using that same shared quality value, and should build against the current geometry types. Plates then switch views consistently with the other visuals, and the project compiles cleanly.

This class keeps two visual paths. One is a line view, the plane built from points when `DrawingQuality` is not picture quality. The other is a picture view, an extruded solid whose height becomes `mPlate.Thickness` when it is picture quality. Every branch tests `ETDrawingQuality.PICTURE_QUALITY`. That includes the plane setup, the picture-object setup, the extrusion height, the rebuild check that calls `SetupVisuals()` only when the visual for the current mode is missing, and the transform update that sets `pictureViewTransform.Centroid`. The other visuals in the graphics namespace are moving to `GraphicObjectLayer.DrawingQualityType.PICTURE_VIEW_QUALITY`, so this file would be the odd one out. It would probably not compile once the old enum stops being what `DrawingQuality` returns.

The fix is a mechanical swap of the comparison target in each of those places. The `==` and `!=` in each spot must stay exactly as they are. The line view is built only when the quality is not picture view. The picture object and the thickness-high extrusion are built only when it is. I must not flip any of these while editing. The compound condition in the rebuild check is the easiest to get wrong, because it pairs the `!=` with the line-view visual and the `==` with the picture-view visual. I could alias the old enum name onto the new type with a using directive and touch fewer lines. But other files are writing the fully qualified `GraphicObjectLayer.DrawingQualityType` form, and matching that keeps a reader from wondering which quality type applies.

While I'm here, the using for `IXRARIX.VisualFoundation.Data.Loading` goes. Nothing in the parts I'm changing needs it, though I should confirm nothing else in the file uses it before dropping it. The extrusion loop builds its boundary lists with `Geometry2D.Point`, and the area-of-steel helpers use `CoreGraphics.IPolygon3D`. I'll write these as plain `Point` and `IPolygon3D`. That depends on the existing usings resolving those names to the intended types. `Point` is the risky one, because several namespaces define a `Point`. I need to check it binds to the same 2D point that `CreateExtrudedMeshGeometry` expects in its `List<List<Point>>` arguments, and not to a WPF point. The corner loop still iterates `CoreGraphics.Point3D` and copies X and Y, so only the target type name changes.

For the polygon helpers, `ColumnLineResults`, `RegionAreaOfSteel<T>`'s transform parameter, `ColumnLineBoxes()` and `IntersectedPlates` all switch to the unqualified `IPolygon3D`. Callers that pass `CoreGraphics.IPolygon3D` values stay compatible only if both names refer to one interface. That probably holds, given that `IXRARIX.Core.Geometry` is already imported, but the compiler will settle it. `plate.Plate.Overlaps(boundary)` has to accept that type too.

Edge cases mostly come down to mode switching. If the quality changes from line to picture view, the rebuild check must notice that the picture object is missing or detached and call `SetupVisuals()`. The centroid must be set only in picture view. I also want to be sure no other value of the new quality type quietly counts as picture view where the old enum had a distinct member. Anything that is not `PICTURE_VIEW_QUALITY` now falls to the line view, which seems to be what the other files assume too.

A test should check the following. With the quality set to picture view, the plate produces the extruded object with plate thickness as its height and no line-view plane. With any other quality, it produces the plane and a unit-height path. Switching between them triggers exactly one rebuild of the missing visual. The region and column-line steel dictionaries should come out unchanged, since only type names were touched there.